On the filter screen in the Android app, tapping Reset and then Apply does nothing. The cleared selection is never saved, and the product list stays filtered. Users should be able to clear every filter and apply that, so the saved filters become empty and all products show again.

Right now ResetButtonClick calls ResetAllFilters and then CheckAnyFiltersIsSeleted. When nothing is selected, that check greys out the Reset button and detaches ResetButtonClick. It also detaches ApplyFiltersButtonClick from ApplyButton, so after a reset Apply is dead and the empty selection can never reach the server. Keeping Reset detached makes sense, since there is nothing left to reset. Apply is different, because "no filters" is a real choice the user wants saved. I'll stop removing the Apply handler in that else branch and update both comments to say only Reset is detached. One thing still needs a look: the selected branch probably attaches both handlers again, so I should check that Apply cannot end up subscribed twice.

The test extends the existing filter scenario. After filters are saved, it opens the filter screen with iv_right, taps resetButton, taps applyButton, waits, and takes the screen. It then asserts that a product image that had been filtered out, cyclone_fr.png, shows again, and that the "filters" array in state.json is empty.